The typeof expression node keeps its keyword and parenthesis tokens in fields with opaque names (iut, iuu, iuv). A second set of readable aliases exists only for UnboundTypeofExpression. Readers must keep translating between the two. The fields should carry names that say which token each one holds, with one name per token.

Right now the shared base for typeof nodes stores the three tokens in iut, iuu and iuv. The public TypeofToken, LeftParenthesisToken and RightParenthesisToken properties wrap those fields. On top of that, internal getter-only properties named typeofToken, leftParenthesisToken and rightParenthesisToken exist only so UnboundTypeofExpression can use readable names. VisitChildNodes here walks iut, iuu, the type, then iuv, and its comment repeats the cryptic names. So there are two vocabularies for the same three slots.

I'll rename the fields themselves to typeofToken, leftParenthesisToken and rightParenthesisToken and drop the alias properties, since they would now clash with the fields. I prefer this to keeping the aliases and sweeping references over to them, because they are read-only and ResetState needs to assign. VisitChildNodes, ResetState and the comment get the new names. Any other code still touching iut, iuu or iuv probably needs updating and still needs a look. Behavior should not change: a visitor test should still see the typeof token, left parenthesis, type and right parenthesis in that order, with null tokens skipped.